Some entity configuration and form-configuration code has leftover noise. There are trailing comments that only repeat the value beside them, a needless fully qualified reference to a nested constant, and an object cast on a primary key. This makes the mappings harder to read and maintain. The wanted outcome is plain, idiomatic configuration code that maps exactly the same tables, columns and keys, with no change in behaviour.

In the text-area configuration, Configure calls ToTable with Table.Name and Table.Schema and then adds a trailing comment, "Field". That comment duplicates what the constants already say and will go stale if the table name changes, so I drop it. The Rows property names its column through TextAreaConfiguration<TTextArea>.Columns.Rows. Inside this generic class the simple name Columns.Rows should refer to the same nested member. Still, I need to check that no base class, such as FieldConfiguration, exposes its own Columns that would shadow it and change which Rows is used. IsRequired stays as it is.

The same cleanup applies elsewhere. The GeneratedRegex attributes in FormConfiguration repeat their pattern in a comment, and those comments can go. In FieldConfiguration, HasKey casts Id to object. Using a plain t => t.Id is the normal form, but that only works if Id's type from IField satisfies EF, so that needs a look. None of this should change the model. A model snapshot or migration check that produces no diff is the right test.